In the save handler of the currency exchange form, two local variables have names that hide what they do. The one passed as the rate on both commission (کارمزد) detail rows is called `reminder`, which has nothing to do with a commission fee. The flag passed into every factor header insert is called `boolenum`, which says nothing about its meaning. Anyone reading or changing the save logic has to trace each use to learn what these values stand for. Please give them names that state their purpose. Saving must behave exactly as it does now.

BtnSave_Click builds two factors when saving a new exchange, that is, when PostDetailsID is -1. The first is a purchase from the first customer and the second is a sale to the second. Each factor gets a header from tblFactorTableAdapter1.Insert, then two currency detail rows, then a commission row labelled "کارمزد". Two locals feed these calls. An int set to 1 is passed as the fee or rate argument of both commission rows. A bool set to true is passed as the fifth argument of every header insert, both the normal attempt and the retry inside the catch after UpdateDBClass.TblFactorMiladiDate runs.

The trouble is only in the names. `reminder` reads like a note-to-self or a remainder, but in practice it is the fixed commission rate. The comment above it already says it serves as the rate on both commission rows, so the code has to explain a name that explains nothing. `boolenum` gives no hint of what the true value means in a factor header. From its position next to the description and clock in the header insert, it is probably the confirmation flag. I'll call it `isConfirm` so the header call sites read as "insert a confirmed factor." If that parameter turns out to mean something else, I'll adjust the name. For the commission rate, `karmozdFee` uses the same Persian transliteration the file already uses for Karmozd1 and Karmozd2 and for the "کارمزد" description. That ties the variable to the amounts it travels with.

One alternative is to inline the literals 1 and true at each call. I'd rather not. A bare `1` among a dozen positional arguments is harder to read than a named local. Having one declaration also keeps the two commission rows, and the four header inserts, in step if the value ever changes. A named constant would also work. But both values are used only inside this one method, so a well-named local that stays where it is gives the least disruption.

Nothing about behaviour changes. The values stay 1 and true, the declarations stay in the same places, and every argument keeps its position. The try/catch retry around each header insert is untouched. I have to rename every use: two commission inserts for the rate, and four header inserts for the flag. Missing one would simply not compile, so the compiler catches any slip. Both names are local to the method. The else branch for editing an existing PostDetailsID cannot have its own copies of these variables, because C# does not allow a nested block to redeclare a local of the enclosing scope, but it may use these same variables further down. I need to check that, and rename those uses the same way if they exist, so the two paths stay consistent.

There are no edge cases in the usual sense, because nothing new is computed. The one real risk is shadowing: I must make sure no other local, field or parameter in this form already uses `karmozdFee` or `isConfirm`. A search of the file before editing settles that.

For verification, a test or a manual run should save an exchange with a commission entered and confirm two things. First, each of the two factors stores a commission row with a rate of 1 and the same Karmozd1 or Karmozd2 amounts as before. Second, both factor headers are saved with the flag set to true. Nothing should differ from what the current build writes.